Toggling the multi-X-axis overlay behavior on a XamDataChart is broken. Every change to IsEnabled creates a brand-new overlay, even when the value changes to false. Turning the feature off never hides anything, and repeated toggles pile up overlays and event handlers on the same chart. Each chart should have a single overlay. Enabling should show it and disabling should hide it. The overlay canvas should also never end up attached to two panels when the chart is re-parented.

Right now IsEnabledChangedCallBack builds a new MultiXAxisOverlay for any XamDataChart whenever the attached property changes, and it ignores et.NewValue. Setting IsEnabled to false therefore adds another overlay instead of removing one, and each instance probably hooks its own handlers on the chart. I want one overlay per chart, kept somewhere I can find it again. A private attached property on the chart fits because it needs no dictionary and no weak-reference bookkeeping. On the first transition to true I create the overlay and store it. Every later change only flips OverlayCanvas.Visibility between Visible and Collapsed. OverlayCanvas can be null until the deferred setup has run, so I guard on it. That means a false value before the canvas exists does nothing. An enable followed by a disable before the canvas is built probably still leaves the canvas visible once it is created; that needs a look.

The handler that reacts to the data context returns early unless the context is an IMultiChartViewModel. Once it gets past that check, it should unsubscribe from DataContextChanged so a later context change cannot schedule a second dispatcher setup. In the layout code, the canvas is added to chart.Parent whenever its current parent differs. If the chart moves, the canvas is still a child of the old panel, and WPF throws when an element is given a second logical parent. So I detach it from any previous Panel before adding it to the new one.

Tests should cover a few cases. Toggling true, false, true should leave exactly one overlay, with the visibility following the value. A chart that was never enabled should get no overlay. Re-parenting the chart should move the canvas without an exception.